In the alphabet drag-and-drop bounds code, the loop that tilts each item's parent by a random angle uses opaque local names. The rotation offset is called `vector` and the 50/50 sign choice is called `num`, so a reader cannot tell what either holds. Rename these locals to describe their roles. Behaviour, including the random ranges and the order of calls, must stay exactly as it is.

For each item, the loop builds a Vector3 whose x, y and z each come from UnityEngine.Random.Range between the matching components of randomRotationBoundsMinimum and randomRotationBounds. It then draws Random.Range(0, 2), and if that is 0 it negates the vector. For non-null items, it adds the vector to the parent's eulerAngles and applies the result as the parent's rotation. Only after that does it call GetMeshBounds(itemBoundsBorder) and then SetRandomTransform. The names vector and num say nothing about this. I will call them extraRotation and coinFlip, since one is an added rotation and the other is a two-way choice. Other classes in the same alphabet game are getting similar renames of generic locals.

This is a pure rename, so I will not change the expressions or the order of the random calls. Reordering the calls would change the sequence of random values drawn. The null check on items[index] and the order of rotate, then GetMeshBounds, then SetRandomTransform also stay as they are. There is nothing new to test. The existing behaviour should hold: same random ranges, the sign flipped about half the time, and bounds measured after the parent turns. A compile plus a quick play-through of the scene should be enough.